The homeland test suite has no coverage of the Attack Technology building. Today nothing checks that a player can research a soldier and its skill there, that the fragment and skill-stone costs are actually taken from their items, or that the fake game server remembers the new levels when the homeland is entered again. The unit info card opened from that building is also untested. I want tests that drive the real UI through both upgrades and the card, and a test server world that supports them. Otherwise regressions in this core progression loop go unnoticed.

The suite already exercises other buildings by opening one with OpenBuilding, clicking named buttons through game.Click, reading the request the client sends with game.Request, and waiting on GameManager.UserInfoMgr with game.RunUntil. The hero tests end by checking item counts and hero experience that way. I can follow the same pattern for BuildingDType_AttackTechnology, which opens the UI_Build_Train_Data panel.

The gap is on two sides. The client flow has no test. The test server probably has no handling for P_CZ_UpgradeUnitTechnology_Req or P_CZ_UpgradeUnitSkill_Req, and GameServer.World probably has no seeded soldier, fragments or skill stones. So besides the tests I need to give the world a Soldier id. Its skill should be named "Shield wall", it should be an Infantry unit with 100 hp, and it needs the items 6101 (5 fragments) and 6102 (5 skill stones). The server then has to answer both requests, deduct the cost, raise the level, and keep the new levels in state so a fresh homeland entry sends them back. I still need to look at how the server builds the homeland login data, so that unit and skill levels are included there.

I drive the real buttons, ShowUnitUpgradeConfirm then Upgrade_Science, and ShowSkillUpgradeConfirm then Upgrade_Skill. I do not call UserInfoMgr directly, because the point is to prove the panel wiring and the item bookkeeping together. The request is checked for its content too. The unit upgrade should carry the soldier's index and the current level 1. The skill upgrade should carry skillLevel 1. This pins down the convention that the client sends the level it is upgrading from, not the target.

The costs are chosen so that partial consumption is visible. Fragments go from 5 to 2 and stones from 5 to 3. A server that zeroed the item or ignored it would fail. Waiting with RunUntil instead of asserting at once covers the response arriving a few frames later. For persistence I click CloseSelf and call game.EnterHomeland. Then I wait until both the unit level and the skill level read 2 in one condition. That catches a server that only patched the client's cached values.

The second test opens the card via ShowUnitInfoUI with the soldier id as argument and reads UI_Unitinfo_Data.Update. I assert loosely where formatting is likely to add prefixes or units. The name should start with "Soldier", hp should contain "100", and race should end with "Infantry". The skill name should match "Shield wall" exactly. That checks the data reaches the card without freezing label layout details.